A test comment in Core.Tests opens with an issue reference ("Issue 115:") instead of simply describing the scenario. The comment should explain what the test does on its own terms, without pointing at a tracker entry that readers may not be able to see and that goes stale.

The comment sits above the step that allocates a camera on the offline side with CAllocateCameraCmd. It explains the design with a camera on its unit, taken as the connect takes it in CmdManager_LiveFileReady, and preset 4 renamed as the preset list sends it. It then covers saving, reading through MarriageModel.InitConfig and pushing with TryPush. All of that stands without the "Issue 115:" prefix, which only ties the text to a tracker number. I'll drop the prefix and capitalise the start of the sentence, leaving the rest of the wording alone.

No behaviour changes, so there is nothing new for a test to pin down. The surrounding assertions stay as they are. Other comments in this test file, or elsewhere, may carry similar issue references. Those probably deserve the same cleanup, but I'd check each one rather than assume.